The label editor's size check for GS1 DataBar Expanded Stacked accepts data up to 74 digits or 41 characters. The encoder holds less than that, and when it refuses such data the editor stops. The editor should refuse data the encoder cannot take and show the usual "too big" message, so that the editor never stops.

Today CheckSize, for GS1DataBarExpandedStacked, compares the length with 74 digits or 41 characters and nothing else. The encoder uses only general-purpose compaction, and its 252 data bits hold less than those limits. Data that passes the check can still make DatabarExpandedStackedEncoder throw ArgumentException when the editor builds the symbol. I could lower the numeric limits instead. But the bit cost depends on the character mix, so any fixed count would be wrong in one direction or the other. The more reliable way is to keep the coarse length check and then try to build the encoder on the same data the symbol will get, from GetEan128BarcodeData. If that throws ArgumentException, CheckSize returns Ean128EditTooBig.

The test should pin down the exact boundary. Seventy digits after GS cost 5 + 35 × 7 = 250 bits, so they encode; the test confirms this by checking that the finder count is 22 / 2. Seventy-one digits need 7 more bits and must throw ArgumentException.